Sprites in StickRun can only be drawn at the size their position component gives them. Some objects need to be drawn larger or smaller per instance. This has to work in both draw paths, the plain one and the camera-transformed one, and also when the sprite is mirrored.

Right now both draw paths build finalMatrix from m_positionComponent.getMatrix() and a translation to pos. When the sprite faces the other way, the matrix is prefixed with a CreateScale(-1, 1, 1) flip. The second path also multiplies by the camera matrix c.get(). Nothing lets a single instance change its size. I plan to add an optional m_scale, a nullable Matrix. When it has a value, I premultiply it onto finalMatrix after the flip/no-flip branch. That way the scale acts in the sprite's local space first, before the flip, the position, the translation and the camera. Because it is nullable, sprites that never set it keep drawing exactly as they do now.

Doing it once after the branch keeps the two branches from each growing a copy. I still have to put the same check in both draw methods, which is easy to forget. Other changes are the field itself plus a way to set it, probably through the constructor or a setter, and callers that want scaling. A test should check that an unset scale leaves the output unchanged. It should also check that a scale and a mirror together give a scaled, flipped sprite, and that under the camera the scale applies before c.get().